The main window opens but does nothing useful. It does not pick up the server, database, login or signed-in user from the application settings. The status strip stays empty. Every menu tree is treated the same, whatever the user's group is allowed. The side-panel buttons do not switch between the menu trees, and closing the window does not end the application.

On load, the window should configure the connection and the current user from the settings. It should fill in the server, database, user id, name, version and company. It should show only the menu buttons that the user's group permits. Each button should bring up its own menu tree filling the area. If the server is unreachable, the window should warn and still open, and closing it should exit the program.

Right now frmMain only has the designer-side Dispose and nothing that runs on Load. The connection fields (server, db, user, pass, LogInType) and the Globals module's UserId, UserName and localDS are never set from configuration. That means any DAO call made from the menus would probably run against an empty connection. The eight TreeViews (tree1, Tree2, Tree3, Tree4, tree5, tree6, tree7, Tree8) sit in whatever visibility the designer gave them, and Button1 through Button6 are not wired to them.

I'll read everything from ConfigurationManager.AppSettings in the Load handler. LogInType goes through Val, since it is a number in a string. LocalDataFolder is resolved against Application.StartupPath with Path.GetFullPath, so a relative setting still works. After that I fill the status boxes, using Application.ProductVersion for the version, and call HideAll so that no tree is showing until a button is pressed.

The permission step is the part that can fail. CompanyDao.getAllCompanyUser gives the company label, and I only touch Rows(0) when there is at least one row. userDao.getUserMenus returns MENU_NAME values, and I match each one with Panel1.Controls.Find by name, non-recursive. If a name has no matching control I skip it rather than throw. I'm relying on the panel buttons being hidden at design time so that this only reveals buttons. That assumption still needs a check in the designer. I wrap both calls in a single Try that shows the message with MsgBox. An unreachable server then leaves the form open with the settings still filled in, instead of killing startup. I could check each button with Access, but one query for the group's menus is cheaper and keeps the menu list in the database.

Switching trees goes through a small showTree helper. It hides all of them, then shows the chosen one and docks it to Fill, so every button behaves the same way. The mapping is not in order: Button1 shows Tree4, Button2 shows Tree2, Button3 shows tree1, Button4 shows Tree3, Button5 shows tree5 and Button6 shows tree6. tree7 and Tree8 get no button here. FormClosed calls Application.Exit, because frmMain may not be the startup form, and closing it should end the program.

Tests should cover three things. Each menu name returned by the DAO shows the matching button. An unknown name is ignored. A failing connection still leaves the form loaded with the config values in place.